The reader and writer each carry their own copy of the zigzag signed-integer packing math. The writer also has its own copy of the variable-length byte loop. These copies can drift apart and break the wire format. I want one shared implementation, with the bytes written and read unchanged.

Today `ReadPackedInt32` casts the packed value to uint and undoes zigzag with a shift, an xor and a negated low bit. `ReadPackedInt64` does the same on ulong. The writer mirrors this with `(value << 1) ^ (value >> 31/63)`, and its private `WritePackedUInt64` loop emits 7 bits per byte, setting the high bit while the value is at least 0x80. I want both sides to call the common helper in Lornera.Engine.Core for zigzag encode and decode. I also want the writer to reserve the exact varint size up front rather than write byte by byte. I am replacing the inline math with calls, not adding a third copy.

The risky spot is the 32-bit path. Decoding now goes through a 64-bit zigzag and then casts to int. For anything `ReadPackedUInt64(32)` returns, that should give the same int as the old uint arithmetic. The encode side should keep producing identical bytes. I also need to check that the helper's size calculation agrees with what its write emits.

Tests should round-trip 0, ±1, and the int and long minimum and maximum. They should also compare the writer's bytes against known encodings so the format stays the same.